The shared enums have been renamed. LanguageCode now uses locale-style members (EN_US, PL_PL, DE_DE), and some module and business-object members have changed too. The data seeders still use the old names, so they no longer build. Bring them in line so seeding keeps producing the same localized names.

This seeder picks the display name for the "All actions" conditional group with a chained ternary on context.UserLanguage. It returns the English, Polish or German text, and an empty string for any other language. It still compares against LanguageCode.English, Polish and German, and those probably no longer exist after the enum moved to locale-style names. The fix is a straight rename to EN_US, PL_PL and DE_DE. The strings, the empty-name fallback and the ternary stay exactly as they are, so the behaviour does not change.

The same rename runs through the other seeders, where the if/else chains get the same treatment. They also have module and business-object renames: TaskManager becomes DTM, InfrastructureAssetsManagement becomes CMDB, and PelbefenAsset becomes Asset. I should search the rest of the project for leftover old names. A test should pin down that EN_US, PL_PL and DE_DE each give the expected text and that any other language gives an empty name.